Two runner bugs need fixing. Once the player drops below the fall height with no ground, the fall sequence restarts on every frame rather than once per fall. Picking up a second magnet while one is active also switches it off early, at the first pickup's timer. Each fall should trigger once, and each new magnet should get its full duration.

In the update logic, when isGround is false and transform.position.y is below -4, the code starts the FallDown coroutine and sets feltDown. Nothing checks feltDown first, so while the player stays below -4 a fresh FallDown starts every frame and they stack up. Adding !feltDown to that condition makes it fire once. I still need to confirm where feltDown is cleared, probably when the runner is restored. If it is never reset, a second fall would be silently ignored.

The magnet has a similar overlap. Each pickup probably starts its own magnetDelay. After 15 seconds, the oldest one turns off magnetEnabled and moves the icon, even if a newer magnet is still running. Stopping the old coroutine would mean keeping a handle to it. A pickup counter is simpler: each delay captures its own number, and only the latest one clears the state. The test should check that two pickups a few seconds apart keep the magnet on until 15 seconds after the second one.